The C# binding classes for the contacts and SDK data packages are full of redundant casts. Constant fields are written as `(int) 10` or `(string) "last_online_time"`. Argument marshalling casts values that are already Java objects to `global::Java.Lang.Object` just to read `.Handle`. Constructors write `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. This noise makes the bindings harder to read and review, and it probably triggers redundant-cast analyzer warnings. I'd like these files cleaned up so they read like ordinary C#. Every constant value, every handle passed to Java, and all constructor behaviour must stay exactly the same.

In PeerStatusHelper, each public constant carries a cast to the type it already has. The `int` fields such as `DeviceAndroid`, `DeviceDefault`, `DeviceSip` and `InCloudStatusInCloud` are assigned `(int) 10`, `(int) 0` and so on. The string keys such as `LastOnlineTime`, `StatusAway` and `StatusInCloud` are assigned `(string) "..."`. A cast from a literal to its own type does nothing. The compiler folds the constant to the same value either way, so dropping it leaves the emitted metadata untouched. The values matter here. The doc comment says each C# value must equal the Java field's value or lookups by key will miss, so I will only touch the cast and never the literal.

The static method further down marshals `statusInfo` by casting it to `global::Java.Lang.Object` and then reading `.Handle`. The same pattern appears in the related binding files for `o`, `titleType`, `type`, `peer`, `peerStatus`, `value`, `aAction` and the two view parameters. The cast only changes behaviour if the parameter's static type doesn't expose a `Handle` that resolves to the Java peer handle. So for each site I need to confirm what the parameter's declared type gives me. For class types that derive from `Java.Lang.Object`, `x.Handle` binds to the same property. If a parameter is declared as an interface, `Handle` still resolves as long as the interface extends `IJavaObject`. If it doesn't, the cast has to stay or the code won't compile. A compile of the bindings will settle that for every site.

The constructors have the same story with `this`. `((global::Java.Lang.Object) this).Handle` becomes plain `Handle`, and `((object) this).GetType ()` becomes `GetType ()`. Both are inherited and neither is hidden in these classes as far as I know, though a quick check for a `new`-declared `Handle` or `GetType` member is worthwhile. If such a member existed, the unqualified call would bind to it instead.

An alternative would be to leave the code alone and suppress the analyzer warnings with pragmas or an editorconfig rule. That keeps the clutter and hides real redundant-cast findings elsewhere, so I'd rather remove the casts. I am also not restructuring the marshalling: the null checks, `stackalloc` argument arrays, `TransferLocalRef` ownership and `KeepAlive` calls in the finally blocks all stay exactly as they are.

The edge cases come down to null handling and early returns. The ternaries still test the parameter against null before reading `.Handle`, and null is still passed to Java as `IntPtr.Zero`. The guard in the constructors still returns early when `Handle` is non-zero, so a subclass activated from Java doesn't get a second Java object. `GetType ()` still returns the runtime type, so managed subclasses still get their own peer.

For tests, a small check that reads each PeerStatusHelper constant and compares it with the expected literal would pin the values. Better still, compare them against the Java fields via reflection on a device. A marshalling test should pass null and a real instance to one of the converted methods and confirm the Java side sees null and the right object. A constructor test through a managed subclass should confirm only one Java instance is created. Beyond that, a clean build with no new warnings is the main signal.